Several Spread sample tests simulate key presses on the FpSpread control. Each one repeats the same long reflection call into Control's non-public OnKeyDown, and one test wraps it in its own local function. I want one shared way to send a key to the control so these tests stay short and consistent.

Right now each test that needs a key press gets `typeof(Control).GetMethod("OnKeyDown", BindingFlags.Instance | BindingFlags.NonPublic)` and invokes it on the spread with a new `KeyEventArgs`. This test does that for Delete. Another test does it for Ctrl+K, another for Alt+Down, and the Introduction test defines a local `Key` function for Down and Up. The duplication is noisy, and if the way we simulate input ever needs to change, every copy has to be edited. Helpers already holds shared test utilities such as `Open`, `Field` and `WhenShown`, so a `Helpers.Key(control, keys)` method fits there. It beats promoting the Introduction test's local function, because that one captures its own `spread`.

The helper must call OnKeyDown exactly as the inline code does now, and modifier combinations like Control|K and Alt|Down must pass through unchanged. The existing assertions already pin the behaviour: the Delete reset gives 10 after the button click, the hyperlink target is read, the combo dropdown appears, and the insert menu is enabled. Once this is done, the `System.Reflection` usings may no longer be needed in some files, but the ComboBox reflection call in one of them still uses BindingFlags.